When the backup folder is set inside the glossary folder, a glossary backup copies the backup folder into itself, including the backup being written, and keeps nesting. A backup should hold only the glossaries and leave its own backup folder out.

Today CopyFolder copies every file in the source and then recurses into every subfolder, with no exceptions. Backup passes dl(config) as the source and a target that probably lies under backup.PATH. If that path sits inside the glossary root, the recursion reaches the backup folder. It copies the older backups, then meets the target folder it is still filling and descends into it again. I pass the target's parent folder, Path.GetDirectoryName(target), into CopyFolder and skip any subfolder whose full path equals that folder or the target itself.

Filtering at the recursion is simpler than copying to a temporary place and moving the result afterwards. One edge case still needs a look: the check compares Path.GetFullPath(folder) with the strings as given. If target is relative or ends in a separator, the comparison fails. I want a test that places the backup path under the glossary root and checks three things: exactly one backup is made, it contains only the glossary subfolder, and the glossary file's content is intact.